The code that builds lessons and picks multiple-choice options is hard to follow because of cryptic local and parameter names such as `aza`, `rrt`, `rtt`, `dst` and `lll`. Anyone changing the distractor-picking logic in `getMltplWords` and `getMltplDefns`, or the clamp in `setLastLesson`, has to work out what each name means first. I want these names replaced with ones that say what they hold, and the nearby comment kept in line with them. The behaviour of lesson generation, option picking and the last-lesson clamp must stay exactly the same.

Today the lesson-building code fills two places with a one-element array called `aza`, sets its only entry to 0 and passes it to `setPerf`. As the comment above it says, every new lesson starts with a single performance entry of 0. In `getMltplWords` and `getMltplDefns`, `rrt` is a random lesson index drawn with `rr.Next(0, lc.Length)`, and `rtt` is a random screen index within that lesson. `dst` is the number of distinct correct words, or distinct definitions, across every screen of every lesson. `setLastLesson` takes an `lll` that is really a lesson index. None of these names says any of that.

The cost is readability. The duplicate check in the option pickers is subtle. When a drawn value equals an earlier slot and `cs < dst`, `cs` is reset to 0 and the loop's increment restarts filling at slot 1. The comment explaining this has to mention `dst` by name, which reads like a typo. So I will rename `aza` to `performances`, `rrt`/`rtt` to `rnd_les`/`rnd_scr`, and `dst` to `distinct`. I will also reword the comment so it speaks of "as many slots as the plan has distinct words" and not a variable name. `rnd_les` fits because `les` is already the parameter name for a lesson index in both pickers. For the same reason, `setLastLesson`'s parameter becomes `les`.

I am keeping this to renames on purpose. The code suggests other clean-ups, such as pulling the repeated "new lesson with a zero performance" block into one place, or merging the two near-identical pickers that differ only in `getCorWord` versus `getCorDef`. Doing either would make a behaviour-neutral change harder to review. This way every edited line keeps the same expressions, comparisons and bounds, and only the names change.

There are a few edge cases to check. `distinct` is not a reserved word in C#, so it can be used as a local name even though the LINQ call `.Distinct()` sits on the same line. In `setLastLesson`, I need to confirm the class has no field or property called `les`. If it does, the new parameter would shadow it inside the method. I'll also check for any existing locals named `performances`, `rnd_les` or `rnd_scr` in the enclosing scopes of the lesson-building loops, since a clash there would fail to compile. Renaming a public method's parameter can break callers that pass it by name, such as `lll:`. That is unlikely in this code, but it is worth a quick search.

Nothing outside these methods has to change. The names are all local, apart from the one parameter, and the change does not touch the XML summary on `setLastLesson`, which describes the clamp by example. I'll leave `tsc`, `cs`, `xx` and `rr` alone for now to keep the scope tight, though they are candidates for a later pass.

Tests should show that behaviour is unchanged. For `setLastLesson`, with five lessons, passing 7 should store 4, passing the last index should store it, and a smaller index should pass through unchanged. For the pickers, the result should have five entries with slot 0 equal to the requested screen's correct word or definition. When the plan has at least five distinct values, all five should differ. When it has fewer, the slots below that count should still be unique, and the rest may repeat. Newly built lessons should report a performance array of length one holding 0.